The story-play test setup is meant to build the persistent UI root the same way the splash scene does on the first run. Today it ends up with a bare root whose empty fields are filled with blanks, so tests run against a setup that differs from the real game. The first run should get the splash-built root instead.

Right now the setup loads the "Blank" scene, steps the engine once, resets `Time.timeScale`, and only then checks `UISceneController.Instance == null` to decide whether to invoke the private `Splash` method and destroy the "Splash" object. But reading `UISceneController.Instance` creates a bare controller when none exists, with its empty fields filled with blanks. So that null check never sees null, and the splash path never runs. The engine step before it may also reach `Instance` first. Either way the root is never built as the splash scene builds it.

I'll move the splash setup into the "Blank" scene's registered builder, so it runs as that scene is entered. Its guard uses `UISceneController.Isable()`, which probably reports whether a controller exists without creating one. Later runs find the root already there and return early, which keeps it persistent across tests. The `IsCompleteNet` assignment through `Instance` stays afterwards and now gets the splash-built root. A test should check that after the first setup the controller's fields hold what the splash scene assigns, not blanks.